Building placement mode on the strategic map does not work with the current map setup. Tapping a cell places nothing. Cancel re-enters the same mode instead of going back to the map. Confirm writes entities and spends money directly instead of going through the map's game logic, and the mode relies on the old shared top and bottom UI. Placement should follow the same flow as erase mode: it opens over the map for a chosen building and lets the player mark cells. Confirming builds on all marked cells in one go, and confirming or cancelling returns to the map.

Right now MapDrawBuildingsState is built around the old global data model. OnEntered sets a localized title through topUI, reshapes the sharedUI buttons, and wires RightButton to ChangeState<MapDrawBuildingsInfoState>. CanAddMarker reads DataStore.DataModel.FieldMap, the engineer count and the codonified checks, and it compares money against a hard-coded 100000. AddMarker is empty, so nothing the player taps is ever recorded. RemoveMarker removes real markers from the field map. UpdateCurrentBuildingMarkers calls RemoveMarker on every point it receives, so "refreshing" the markers actually deletes map content. OnApproveBuildClick spends money block by block and creates BuildingMarker entities itself. OnCancelBuildClick calls ChangeState on its own type. The class also uses _addHelpText, _allBuilt, UpdateCurrentPos and SetDefaultArrow, none of which it declares.

The cause is that the map is now driven by an fsm with a MapLogic (Logic) and a push/pop stack, and this state never moved over to it. MapEraseBuildingsState shows the intended shape. It keeps a local list of BuildingMarkerInfo keyed by pos and hands the positions to a single Logic call on approve (PlayerErase). It pops the state on both approve and cancel, and it plays a sound through SoundManager.Instance when one is set. I'll mirror that here. Approve becomes Logic.PlayerBuild(currentBuilding, positions), which does the cell and cost checks and the spending in one place, and then calls fsm.PopState(). Cancel plays its sound and pops. I could keep creating entities in the state, but that would leave a second, divergent build path next to the logic layer, and the bookkeeping would be duplicated.

Marker handling becomes purely local. AddMarker appends a BuildingMarkerInfo and picks bigMarkerSprite when the building's size is larger than one in either axis, otherwise smallMarkerSprite. RemoveMarker drops entries at that pos. UpdateCurrentBuildingMarkers stores the list and asks BuildingsWindow to redraw it. Exit clears the list so stale markers don't survive into the next session. CanAddMarker rejects a cell that is already marked. It also rejects a cell that Logic.IsValidPositionForBuilding refuses, and any building whose proto is not unlocked. The money check has to cover the markers already placed as well: cost times (count + 1), checked with HasEnoughResources. Otherwise the player could mark more cells than they can pay for, and PlayerBuild would reject the whole batch. The UpdateCurrentPos and SetDefaultArrow handlers just toggle the default or error help text.

The building has to arrive before the state is entered, so I'll add a SetBuilding call for the caller. That leaves a null currentBuilding as a real edge case. OnEntered should warn rather than crash, and CanAddMarker and OnAnyMoney should bail out early. The economic listener is created lazily through Logic.CreateEconomicListener instead of being taken from the global model. Approve with no markers should do nothing.

The tutorial hooks currently pick a random matching entity from MainContext, and that throws when there is none. I'll switch them to Logic.FindPlaceForBuilding and Logic.FindObstacle, moving the arrow only when a target is found, and drop the sharedUI caption and button calls, which no longer belong to this flow. Whoever opens placement mode needs to call SetBuilding and push the state rather than change to it. Those callers still need a look.

Tests should cover the following. Marking two cells with only enough money for one rejects the second with "Not enough money.". Marking the same cell twice is refused. A locked building is refused. Approve with markers calls PlayerBuild with exactly the marked positions and pops the state. Approve with no markers leaves the state on the stack. Cancel pops without building. After Exit, the marker list shown by the window is empty.